The helper routines in Module1 that back the container, map, and string-token code have short opaque names such as ccz, cdc, caa, axc, avi, cgq, cin, cyu, czl, cpd, cph, cpi, coy, cox and bzy. Call sites like `cph(cpd(), bzy(data, nSlot), str, len)` can't be understood without opening each helper and its summary comment. Each helper should have a name that says what it does, and every caller and comment that mentions it should follow. Behaviour, signatures and memory layout must not change. This matters because this code is full of raw pointer arithmetic and needs to be reviewed safely.

Today Module1 holds a group of small helpers that act as pieces of the C++ runtime. Four of them (ccz, cja, cqc, cse) only call ThrowLengthError for different vector instantiations. Four more (cdc, cjd, cqe, csh) call AllocateArray with an element size. caa resizes a vector of doubles. ccg, axc, cdp, avi and cgq clear, buy, copy and construct a vector of EnableState.State. cin resizes the formatter handle table. cyu, czl, czs and czz tidy a map, find its lower bound, and step an iterator forward or back. cpd, cph, cpi, coy, cox and bzy make up the string-token layer. Most of them already carry a comment or summary saying what they are, so the code itself tells me what each name should be. The names just don't carry any of it.

I'll rename each function in place and leave bodies, parameter lists and offsets exactly as they are. I could add readable wrappers that forward to the old names, but that leaves two names per operation and keeps the opaque ones reachable. Naming them after the STL member, such as _Xlen or _Buy, doesn't work either, because several instantiations would collide. So I fold the element type into the name: ThrowEnableStateLengthError, ThrowFormatterLengthError, ThrowUIntLengthError, ThrowToolbarButtonLengthError, AllocateEnableStates, AllocateHandleSlots, and so on. The map and token helpers get names like TidyMap, MapLowerBoundNode, MapIteratorIncrement, GetStringManager, SetTokenText, CopyTokenText, AssignStringToken, DestroyStringToken and GetSlotStringRef.

One choice needs care. avi copy-constructs a state vector from another ControlFlagBlock, and cgq constructs one from a count and a fill value. Both are constructors of the same vector, so I'll give them the same name, InitStateVector, as overloads. They differ in arity and parameter types: (ControlFlagBlock*, ControlFlagBlock*) against (ControlFlagBlock*, uint, State*). Overload resolution therefore can't confuse them, even at call sites that cast pointers. The names inside the bodies change too. The copy constructor calls BuyStates and UninitializedCopyStates. The fill constructor calls BuyStates. ResizeHandleTable calls ThrowFormatterLengthError and AllocateFormatters. AssignStringToken calls DestroyStringToken.

The callers in other partial files of Module1 have to move in step. Examples are SetNameString and its siblings, SetSlotString, the TryGet* readers, SetTitleToken and its siblings, FillStateVector, the SetTruckField* setters, DestroyMap, and the construct-with-cleanup path. Prose comments that name a helper must change too. The note that the store "through cph" can leave the token unchanged, the note that "cpi runs before the flag test", and the finally-block remark about the helper throwing would otherwise point at names that no longer exist. Other helpers in those files, such as brk and dbo, are getting readable names at the same time. Anything else that references the old names still needs a search across the project, since any leftover is a compile error rather than a silent change.

Some subtleties must survive untouched. CopyTokenText can write the buffer and the length even when it returns false. In SetNameString and its siblings, SetTokenText is reached after the presence bit is set. A negative slot in GetSlotStringRef maps to slot 0. BuyStates returns false for a capacity of 0 and leaves the vector empty. The [return: MarshalAs(UnmanagedType.U1)] attributes on the two bool helpers stay where they are.

A test should pin the behaviour, not the names. Resizing doubles past capacity keeps the existing values and fills the new ones. The fill overload and the copy overload of InitStateVector each produce the expected first and last. A name round-trips through SetNameString and TryGetName. Assigning an empty token empties the destination. Stepping a map iterator back from end reaches the rightmost node. A clean build with no remaining references to the old short names is the main check.